The NURBS curve entity class (the one writing IGES entity type 126) is cluttered with explicit `(int)` conversions on array lengths. They appear in the constructor, in `WriteParameters`, and throughout `TrimRepeatedKnots`. `Length` and `GetLength(0)` already return `int`, so the conversions do nothing except make the knot and control-point arithmetic harder to read and review. Please remove this noise so the code reads naturally. Behaviour must stay exactly the same: the same knot copies, parameter range, written values and trimmed arrays.

The class stores a copy of the knot vector and a reference to the control point array. It takes `startParameter` and `endParameter` from the first and last knot. `WriteParameters` emits the upper control-point index, the degree, the flags, then every knot and every weight. `TrimRepeatedKnots` counts repeated knots at the start and at the end. When a run is longer than `degree + 1`, it builds shorter knot and point arrays, dropping the excess. Everywhere an array size is used, the code wraps it in `(int)`: `knots.Length`, `points.Length`, `trimmedKnots.Length`, `endKnots.Length`, `this.controlPoints.Length` and `this.controlPoints.GetLength(0)`.

In C#, `Array.Length` and `Array.GetLength` are already `int`, so every one of these conversions is an identity. They add no meaning and hide the real arithmetic. In the trimming code in particular, `knots.Length - excess` and `points.Length - endExcess` are what matter when reasoning about bounds, and the casts bury them. The fix is simply to drop the casts and leave each expression otherwise unchanged.

I could also switch to `LongLength`, or introduce local length variables. I prefer neither. Indexing, `new double[...]` and `WriteValue` all work with `int` here, so `LongLength` would only add real conversions back. Extra locals would change more of the code than the cleanup needs.

Precedence is the one thing to read carefully. `(int)knots.Length - 1` parses as `((int)knots.Length) - 1`, and removing the cast yields `knots.Length - 1`, the same value. The same holds for `- 2`, `- excess` and `- endExcess`. An empty knot array still throws on `knots[0]` in the constructor, as the existing comment says. The loop conditions keep their strict `<` and `> 0` comparisons. Other things I notice are out of scope for this tidy-up, and I leave them as they are. The control points are stored by reference, and the label comes from `StringResolver.Lookup` with an opaque argument. No other file depends on these expressions, so nothing else needs to change. I should still check the rest of the class for the same pattern so the cleanup is consistent.

A test should show that nothing observable moves. Build a curve with clamped knots and check `startParameter` and `endParameter`. Check that the knot array is copied rather than aliased. Write its parameters and compare the output with the current output, including the upper index written as the count minus one. For `TrimRepeatedKnots`, cover three cases: a knot vector whose start multiplicity exceeds `degree + 1`, one whose end multiplicity exceeds it, and one that needs no trimming. For each, assert the resulting knot and point array lengths and contents. These pin down that the bounds arithmetic stays the same once the casts are gone.